On the knockout match-end screen, the win-bonus coin count does not animate up to the amount actually earned. Pressing restart also resumes game time immediately, even if the player then cancels the confirmation dialog. Both should behave correctly.

Right now, when the win bonus is computed, I set coinsEarn.text to coinsearn. The label also carries an NGUICountingLabelScript, and that script is never told the target. So the counting animation probably runs toward a stale or default ending value and overwrites the text I just set. The fix is to set endingValue on that component to coinsearn at the same moment, before coinsearn is reset to 0. I keep the direct text assignment as a fallback. I still need to check that the label object always has this component, or GetComponent will return null.

Second, restartButtonClicked sets Time.timeScale = 1 before the confirmation dialog is even shown. If the player cancels, the game stays unpaused behind the menu. I move the reset into restartMatchForCoins, right before ControllerScript.LoadGamePlayScene, so time resumes only when the restart actually happens. I should check whether any other restart path relies on the earlier reset. A test should confirm two things: after cancelling, timeScale is unchanged; after confirming, it is 1 when the scene loads.